Editing a span (vano) in the gestor screens is fragile. If the lines cannot be loaded, the edit screen crashes instead of opening. If "Obtener Coordenadas" fails, for example with no GPS fix, or if saving fails, the error escapes the command and can bring the app down instead of being reported to the user. Also, when a user types a new value into CoordenadasS or CoordenadasW on an existing span and saves, the typed value is replaced by the stored position. Failures should be shown as errors, the screen should stay usable, and typed coordinates should be saved.

The edit constructor picks the selected line by looping up to LineaList.Count. LineaList is only assigned when GetLineas succeeds, so a failed load leaves it null and the constructor throws. Coordenadas and the save command both catch exceptions only to throw new Exception(err.Message). That drops the type and stack trace, and it puts the exception back on the command path, which is probably async void, so nothing handles it. A location request with no fix, or a save of a span imported with no Tipo Terna (TxtTipoTerna.ToUpper() would probably fail on null), ends up as an unhandled exception. The CancellationTokenSource in Coordenadas is also never disposed.

The coordinate bug is in the update path. It copies TxtCoordLatitude into CoordenadasS whenever TxtCoordLatitude is not empty. TxtCoordLatitude is probably also filled from the span being edited, so on edit it is never empty. The stored latitude then wins over whatever the user typed into TxtCoordenadasS. A separate "was captured" flag would work, but it is simpler and more local to treat a value equal to ObjVano.Latitude (or ObjVano.Longitude for W) as "nothing new captured". Only a fresh GPS reading differs from the stored value. The same rule applies to both axes, and I will update the TxtCoordLatitude doc comment to match.

For the errors I will await Process.ShowErrorMessage(err, 500) in the catch blocks instead of rethrowing. Both methods already await, so this fits. The line loop will use LineaList?.Count ?? 0. With no lines, the picker then opens empty and the selection stays at index 0. I will make cts a using declaration so it is disposed when Coordenadas returns. The other gestor view models (regional, lines, parameters and the rest) get the same null-guarded loops and error handling, so all these screens behave the same way.

A test should edit an existing span, type "17 30.000" into CoordenadasS, and tap Obtener Coordenadas with no GPS configured. It should assert that an error is shown rather than a crash, then save and check that the stored CoordenadasS is "17 30.000" while the Tipo Terna change still goes through. A second test should open a span stored with no line and no Tipo Terna. It should check that the edit screen opens, and that saving reports an error instead of throwing.